When the launcher builds a scene from placeholder prefabs, code that casts a TabMenu's tabs to the vertical tab kind or indexes fixed-length prefab lists fails. The lists in question are the hero panel's equipment wear effects and the enchanting panel's attribute rows. Placeholders should supply the right script type and list lengths so those panels load and work.

Today the scene setup clears leftover state, hooks EngineHost.SceneLoader to Load, and builds the GameManager root. It tells the engine nothing about what the real prefabs contain. Blank placeholders give a TabMenu a plain TabMenuBase tab, but HeroMsgPanel and AlchemyPanel cast those tabs to VTabMenu, so the cast probably fails. Lists that the code indexes come out empty. MsgContent.Effect_UI_Hero_Equip is read for six equipment slots, and FuMoFunctions.AttributeList for five attribute rows whose objects Awake walks, so both would run out of range.

I register these facts in one small method that runs right after the loader hook and before any object is built. Placeholders can then pick them up. I use EngineHost.PrefabScripts to map TabMenuBase to VTabMenu, and EngineHost.PrefabLists to set the counts by "Type.field" keys. This keeps the knowledge in data rather than special cases in each panel. Engine-side support for those two tables probably needs adding or checking. A test should load a scene and confirm the tab casts succeed and both lists have 6 and 5 entries.